When an ad XML contains media-file or click-through URLs with query strings such as "?v=1&s=2", the parsed values come back wrong. The `&` in them is not restored, although tracking URLs already come back with it. The image name taken from such a URL also keeps the query, so it no longer ends in the real file name. On top of that, an XML file that fails to load stays open. All three break downloading, clicking and cleaning up ads, and should be fixed.

The XML loading path probably replaces every `&` in the file with the placeholder "#And#" before parsing, so that unescaped ampersands in URLs don't break the parser. The tracking values evidently get that placeholder turned back into `&`, since the existing test expects "&e=complete". The ClickThrough value and each MediaFile value, however, are only trimmed, so they keep "#And#". I'll apply the same Regex.Replace from "#And#" to "&" to both, matching the edit being made in the parallel parser elsewhere. The pattern has no regex metacharacters, so a literal replace is safe to express that way.

ParserImageNameByURL splits on '/' and takes the last segment, so "banner.png?v=1&s=2" comes out whole. I'll cut the URL at the first '?' before splitting. A URL with no '?' is unaffected, and the early return for an empty URL stays as it is. A fragment without a query isn't handled, but that wasn't the complaint.

The loader currently closes the XmlReader only after a successful Load. When Load throws, the handle leaks and a later delete of the file can fail. Wrapping Load in try/finally, as the other loader is doing, fixes that without changing what the caller sees on an exception.

The test should feed a MediaFile URL and a ClickThrough URL that both contain `&`. It should then assert that both values come back with a literal `&`, and that ParserImageNameByURL on the media URL still yields "banner.png".